The laser hardware service's run path no longer builds. The call that decides two-frame dense vector streaming and the session-finish call use argument names that do not match the helpers' parameters. Both calls should compile and keep their meaning, with frame pacing still never requested from this path.

The two-frame decision call passes `streamingSelected:` where the parameter is `useStreaming`. It also puts a named `framePacingRequested: false` in the fifth slot, which is `rotarySession`, and then passes `hasTwoFrameEligibleTrack` positionally after it. C# only accepts positional arguments after named ones when the named ones sit in their own positions, so this fails to compile. The finish call passes `deferOutput:`, but the parameter is `deferMarkEndOutput`. The helpers are now gaining `framePacingRequested` as a trailing optional parameter and `stopGalvoMotion` on `FinishProcessingSession`, so the call sites are what need fixing.

I am matching the call sites to the real parameter names. I am not renaming parameters, because other callers probably use them. At the two-frame call, `useStreaming: true` goes in, `rotarySession: false` fills the fifth slot, the eligible-track flag stays sixth, and `framePacingRequested: false` goes last. The fifth slot already evaluated to false, so behaviour does not change. A test should pin three things: the decision is true only under the stated conditions, frame pacing or a rotary session turns it off, and a deferred finish still suppresses the completed mark-end output.